When the scanner selection dialog opens with "show only connected scanners" turned on, the scanner passed in by the caller is not preselected. The list ends up built with nothing selected, so the user has to find and pick their current scanner again. The dialog should open with the requested scanner selected whether or not the connected-only filter starts out enabled.

In OnInitDialog, setting ShowOnlyConnectedScanners to true flips the checkbox. That raises CheckedChanged, and its handler subscribes to ScanDriversManager plug events and calls UpdateScannerList. At that moment the tree has no selected node, so the handler passes "" as the name. That build runs first, with no selection. OnInitDialog then calls UpdateScannerList(scannerName), but the selection can still come out wrong. Whether that second build actually restores the node depends on UpdateScannerList's refresh logic and m_UpdateIfNeeded, which I still need to check. Either way, relying on the first build having been empty is fragile.

I'll keep the constructor's scanner name in a field, m_ScannerName, and assign it before setting ShowOnlyConnectedScanners. The checkbox handler will then fall back to that name when there is no selected node, instead of "". I could try to suppress the handler during init, but that would also skip its event subscription. Once the user has a node selected, that node still takes precedence. If the named scanner is filtered out because it isn't connected, nothing can be selected, which is acceptable. A test should open the dialog with connectedStatus true and a connected scanner name, and check that this node is selected. It should also toggle the checkbox later and confirm the user's current selection survives.